The "Level1" entry in the scene list is registered with no scene builder, so Level1 can't be loaded or played in the harness. We need the gas-station level built with everything it uses wired up: the gravel ground and tiled shop floor, a player who can walk and hear footsteps, a dialogue box with typing beeps, the opening, the pump, the shop doors, the freezer, the clerk and the car. Only then can the level be played end to end and tested step by step through the quest.

Today the scene table registers "MainMenu", "Credits" and "DropdownSample" with builder methods, but "Level1" and "Level2" get null. Starting level 1 has nothing to construct, so any test that walks the quest has no world to act on. The fix is to point "Level1" at a builder method. I'll write that builder in its own file of this partial class, since the level is large. In this file I'll register it and add the shared pieces it leans on.

Those pieces are the ones Level2 will probably also want. Floor places a solid slab so that its top surface sits at the given point. That's why it offsets by half the height, and it tags the slab, so FootstepManager can tell "Gravel" from "Tiles". Player builds the character controller, the PlayerMovement with a child camera 0.6 above centre, and a FootstepManager with its own AudioSource and a tile clip and a gravel clip. The player's centre is one unit above the feet, so standing on y=0 gives a centre height of 1. Dialogue builds a hidden box holding a black panel and empty text, plus a DialogueManager carrying an AudioSource and typing sounds. Beeps is separate because the clerk also needs a set of bleeps, and each caller gets a fresh array.

I'm keeping the helpers here, next to Make, Hidden, Panel, Text and SetPrivate, rather than inlining them into the level, so a second level doesn't duplicate the wiring. Tests should pin down a few things. The opening blocks movement and then releases it. Walking lands the player at height about 1. Footsteps on gravel name the gravel clip, and they are rate-limited. The quest then advances pump, doors, freezer, clerk and car in order. Separately, the shell's position printout adds 0f to yaw and pitch, probably so a negative zero doesn't print as "-0".